The notification settings data access opens a SqlConnection and a data reader but only closes them on the normal path. If a query throws, the connection and reader stay open and can exhaust the pool. Connections and readers should be released on every exit path, including exceptions.

Today the settings-reading method gets a connection from TSMS_API.Web.Database.GetConnection, opens it, runs "SELECT * FROM [NotificationSettings]" and loops over the reader. UpdateEmailSettings does the same with an UPDATE. Any cleanup probably sits at the end of each method, so an exception thrown during Open, ExecuteReader, Read or the value conversions leaves the connection open. Over time that leaks pooled connections. The notification DAO and the patrol info classes have the same pattern and are getting the same fix, so this file should match them.

I'll declare the connection and the reader with C# 8 using declarations rather than wrapping each method in try/finally or nested using blocks. That keeps the bodies flat and disposes everything at scope exit. Disposing the reader before the connection follows from declaration order. Any explicit Close calls that remain become redundant, but they are harmless. The SqlCommand objects stay undisposed, which is probably acceptable here. A test should force a query failure and check that the pool isn't drained after repeated calls.